Holding down the debug menu's toggle key makes the menu flicker open and shut. The OnGUI path toggles on every KeyDown event, including the ones key-repeat sends while the key stays held. A single held press should toggle the menu once.

Separately, binding the toggle key to a Ctrl key or a keypad key does not work under the Input System. The name looked up on the Keyboard does not match, so polling is turned off. Those bindings should work the same way F10 or a digit key does.

Keys.OnGUIEvent already tracks held keys in GuiHeld. A KeyDown only goes into GuiPressed when GuiHeld.Add succeeds, so key-repeat never queues a second press. The caller in OnGUI does not use that knowledge, though. It checks e.type == KeyDown and the keycode itself, then calls ToggleMenu every time. I'll make OnGUIEvent return true only for that first, fresh KeyDown. The caller can then toggle on that result and still call e.Use() on every matching event, so repeats don't leak to other IMGUI code. Returning a bool is simpler than having the caller look up GuiHeld before the call. That lookup would also depend on call order. OnGUI can run several times per frame, and the held set already covers that case.

For the key names, the Input System lookup builds its own property name by lowercasing the first letter and appending "Key". PropName in Keys already handles Alpha and Return, but it is private and misses two cases. Keypad2 should become numpad2Key, and LeftControl/RightControl should become leftCtrlKey/rightCtrlKey. I'll add those two cases, make PropName internal, and have the toggle-key lookup call it, so there is one mapping instead of two. The Control replacement must still run before the final lowercase-first step. The Keypad check returns early, so KeypadEnter gives numpadEnterKey. Whether other keypad names, such as KeypadPlus, match real Keyboard properties still needs a look.

Tests should check that a held toggle key with repeated KeyDowns toggles the menu once. They should also check the PropName results for Alpha2, LeftControl, Keypad2, Return and F10.